The live chart switches from the in-memory live table to the log file once the time window and elapsed time pass a hard-coded 4096 seconds. That cutoff should follow the live data buffer's actual capacity, so both spots stay consistent if the capacity changes.

Two places in the view model, one in PaintCharts and one earlier that mirrors it, decide whether to keep painting live data. Each checks whether TimeWindow and currentTime both exceed 4096. Above that, they set paintingLiveData to false and refill the chart asynchronously from the log file through OnDataFetched. The literal 4096 probably duplicates the size of the live table, which ProcessData already exposes as MaximumDataPoints. If that capacity changes, the chart could ask the live table for more points than it holds, or switch to the file too early.

I'll compare both conditions against ProcessData.MaximumDataPoints instead of the literal 4096 so there is a single source of truth. This assumes one data point per second, which the existing comments imply. That assumption and the constant's type and accessibility still need a look. The comments that mention 4096 s should be reworded. A test should pin the switch at exactly MaximumDataPoints, with a window equal to it still painting live and a window one above it switching to the file.